The discretion containers no longer build. The discretion enums now use different member names. The names DataContext and Translations have also become ambiguous in this file. The output must stay as it is: the "visible" note for unmasked kinds, the marker on kinds masked by another party, the lock lines, and whether a request can be asked for. This matters because the producer cannot ship until every file compiles again.

Right now the row builder checks a kind against DiscretionKindState.Unmasked to choose between the "visible" word and the masking party's word. It passes state == DiscretionKindState.InRange as the row's flag. In three places it treats DiscretionParty.None as "no one holds the lock": the two lock lines and canAsk. Those member names no longer exist. The states are now Shown and MaskedByOther, and the empty party is Nobody. I have to point each comparison at the matching new member. Shown is plainly the unmasked case. I should still confirm that MaskedByOther means what InRange meant for the flag, because a wrong match would quietly mark the wrong rows.

The second break is name resolution. DataContext and Translations probably now also exist in another namespace this file imports, so the bare names no longer resolve. I could qualify every use, but there are many of them. I could rename the clashing types, but that is outside this file. Instead I'll add using aliases that bind both names to Draritix.Producer.Data. Several other producer files get the same pair of aliases, so the files stay consistent. The body keeps reading DataContext.Current.Translations as before.

A test should pin down four things. A Shown kind gets the "visible" note. A MaskedByOther kind sets the row flag, and the other states do not. The lock line appears only when LockParty is not Nobody, with the kind-label rule from the comment: a ceiling of 3 shows kind 1's label. And canAsk is false exactly when LockParty is Nobody.